Enemies moving to a checkpoint face the wrong way while they run: the look direction is worked out from the checkpoint's position minus the enemy's own normalized position, not from the vector between them. Enemies should turn toward the checkpoint they are running to. Their shots also aim from a different point than the one the shot ray starts from, so aim is slightly off.

In the checkpoint run, the code computes `dir` as `checkPoint.position - transform.position.normalized`. Precedence means only the enemy's position gets normalized before the subtraction, so the result is roughly the checkpoint's world position, skewed a little. That value is then passed to `LookAt`, which expects a world-space point and not a direction. The enemy therefore looks somewhere near the checkpoint, biased by its own normalized position. This is probably close enough to hide the bug on some layouts and clearly wrong on others. I'll normalize the difference and look at `transform.position + dir`. That keeps the existing `>= 1` distance guard, which avoids a degenerate look direction when the enemy is almost on the point. I could pass `checkPoint.position` to `LookAt` directly, and the NPC would pitch just the same, because the move holds y at `startPosition.y`. Keeping the vector form at least makes the intent explicit; levelling y would be a separate decision.

In the shooting branch, `dir` is computed from an origin `transform.forward*1` ahead of the body. The `shootRay` itself starts at `transform.forward*0.4f`. The direction should come from the ray's own origin, so I'll use 0.4 in both places. A test should check that an NPC running to a checkpoint ends up facing it, and that no exceptions are logged.